Switching the UI language at runtime snaps the main window, and its controls, back to the sizes and positions stored in the resources. A user who resized the window loses that layout each time they change language. Changing language should relabel text only and leave the current window size and control layout as they are.

The language switch builds a ComponentResourceManager for the form type. It calls ApplyResources on the form with "$this" and then walks the child controls, calling ApplyResources on each by name. ApplyResources sets every localizable property, so it restores ClientSize, Location and Size from the designer resources as well as Text. That is why the window jumps back to its designed size. Rather than filter which properties get applied, I'll remember the form's ClientSize before its resources are applied and put it back straight after. In ApplyToChildren I'll do the same with each control's Bounds, so the text still changes and the geometry stays.

ToolStrip items go through a separate path. Restoring item bounds probably isn't needed there, but it's worth a look. The test should set main.ClientSize to 900×600, switch to Korean, check that the menu text changed, and assert that ClientSize is still 900×600.